When a baked train spawns in the Player's public-transport scene, its wagons are not lined up behind it. They should follow the train in a straight line, one behind the other, with the configured gap between them and the same heading as the car ahead. Without this, a new train starts with its wagons out of place. This needs a regression test on a real baked run.

Baked trains carry a TrafficWagonElement buffer and a TrainWagonInitTag or TrainWagonMonoInitTag. Probably nothing consumes those tags today, so the wagons keep whatever transform they were baked with. I'll add a managed init system in MainThreadInitGroup and register it next to TrainSpeedSystem and TrainMonoMovementSystem. For each tagged train it walks the wagon buffer in order. It places each wagon behind the car ahead: back along that car's forward by the ahead half-length, plus WagonOffset, plus the wagon's own half-length, and copies the ahead rotation. The half-length comes from BoundsComponent extents z, or 0 when the entity has no bounds. Chaining off the car ahead, not the locomotive, keeps mixed wagon lengths correct. Wagons with a Rigidbody also get their body transform set, otherwise physics would snap them back. After that the system removes both tags, so it runs only once per train.

For the test I'll reuse PublicTransportTests.Run, which has to become internal, and run two frames. I'll take the single TrainParentTag entity and assert TrainWagonMonoInitTag is gone. Then, for each wagon in buffer order, I'll check it sits 0.5 behind the car ahead along that car's forward, within 0.001, with an equal rotation. The 0.5 is probably the offset plus half-lengths in this scene, which is worth confirming.